If the reward pop-up animation plays again while an earlier copy is still rising, the first copy never gets its fade and destroy step and is left behind on screen. Each play should get a complete lifecycle of its own, so overlapping rewards clean up properly.

GetRewardAnim clones targetText into a single field, _targetText. It moves the clone up with DOMoveY and then calls Anim2 when that finishes. Anim2 reads the same field to fade the clone (adding a CanvasGroup if one is missing) and probably destroys it at the end. If the animation is played a second time before the first move ends, the field is overwritten with the new clone. Both OnComplete callbacks then act on the second copy, and the first copy is never faded or destroyed.

I'll drop the field. Each clone becomes a local variable, and the completion callback is a lambda that passes that clone to Anim2, which now takes a Transform parameter. A list or queue of clones would also work, but it adds bookkeeping when the closure alone is enough. Anim2 is public, so any outside caller of the old no-argument version needs checking. A test should play twice with the plays overlapping, then confirm the first copy is destroyed and only the template remains under the parent.